Section and entry lookups in the configuration reader break when a name contains a double quote. The name is pasted straight into the XPath query text, so such a name makes the query malformed instead of finding the match or falling back to the default. Lookups should accept any characters in a section or entry name, quotes included, and return the matching element or value.

Today GetSection builds `section[@name = "…"]` by concatenating aSectionName into the expression. The entry value lookup does the same with `entry[@name = "…"]/@value`. A double quote in the name ends the string literal early, so the expression is broken. The doc comment on GetSection even states this limitation. Escaping is awkward in XPath 1.0 because there is no escape character; a name holding both quote kinds needs concat() tricks. So I'd rather never put the name into the expression at all. I'll select candidates with a fixed query, `section[@name]` or `entry[@name and @value]`, loop over them, and compare GetAttribute("name") with the requested name in C#. The first match wins, which keeps the first-in-document-order result that SelectSingleNode gave.

For entries, requiring @value in the query keeps the old rule that an entry without a value yields aDefaultValue, and so does the no-match case. The null-parent case in GetSection stays as it was: it falls back to m_Settings and returns null if both are null. The doc comment needs rewriting so it no longer warns about quotes. Tests should cover names containing both quote kinds and an entry that has a name but no value. They should also check that a missing section returns null.